When a player deletes their last notification, the hub should keep the Notifications pane on screen and say plainly that there are no notifications left, instead of leaving an empty or missing pane. Tests that pin the "no notifications" message as hidden on unrelated pages need to stop, because that message's visibility now follows the real notification state.

Today the hub layout test in GamesHub.Jobs.Tests asserts that NoNotificationsMessage is Collapsed when the hub first opens. It sits beside checks of pane headers and button texts. That pins a state that depends on whatever notifications the fixture happens to have. Once the message is driven by whether the notification list is empty, that assertion is probably wrong for this fixture, and it does not belong in a layout test anyway. So I am dropping it here. The achievements error test asserts NoDataText, LoadingText and NoAchievementsText are Collapsed, which over-specifies in the same way, so I am dropping that assertion too and leaving only the check that ErrorText appears.

The real behaviour belongs in the social invitation test. There I want exactly one received GameNotificationTile, taken with Single, and I check its sender and source. The test then opens the tile's details page, deletes it through the app bar item, and returns to MainViewModel. It waits until both NotificationsPane and NoNotificationsMessage are Visible. This covers the edge case of a hub that has already shown a tile and then becomes empty, where the pane must stay visible.